When the city is initialized more than once, every building reacts to an impulse several times over. Each impulse pushes the building up, hands off to its neighbor and reports a move once for every initialize command it has received. A second initialization therefore doubles the wave. The wanted behavior is that an impulse applies and propagates exactly once per building, however many times the city is initialized, so the wave and any move-driven effects stay consistent.

Right now `Setup` subscribes to `initializeCommand`, and every emission calls `InitializeBuilding`. That method registers a fresh `impulseCommand` subscription through `AddSubscription`. None of the earlier subscriptions are released, so after N initializations one `SendImpulseCommand` runs `ApplyImpulse`, `PropagateImpulse` and the `BuildingMovedCommand` OnNext N times. The existing comment already describes this doubling. I want the latest initialization to replace the earlier impulse subscription instead of adding to it. A `SerialDisposable` field fits: assigning a new inner disposable disposes the old one. I register the serial itself once in `Setup` via `AddSubscription`, so teardown of the control still cleans it up.

I considered skipping re-initialization after the first time, but that changes behavior if the arguments are ever meant to matter again. Replacing the subscription keeps "latest init wins" without stacking. The handler body and its order (push, propagate, then notify) stay as they are, and I'll reword the comment to match.

A test should initialize, or rebuild, the city and then send one impulse. It should assert that a neighbor receives exactly one propagated `SendImpulseCommand`, letting enough frames pass for the scheduled hand-off to arrive. The wave test probably needs to watch the right neighbor's command stream and wait extra frames for this.